When a zone is opened from a template whose config files use Windows CRLF line endings, path keys such as GameDirectory or DBPath are not rewritten to the new zone folder. They keep pointing at the old install. CRLF configs should get the same path rewriting as LF ones, and their line endings should be kept.

IniKeyLine uses (?im) and ends with ([^\r\n]*)$. In .NET multiline mode, $ matches only before \n or at the end of the text, not before \r. In a CRLF file the value group stops at \r, and $ then fails. So no "key = value" line ending in CRLF ever matches, and none of those path keys get rewritten. Because the value class is greedy and already stops at the line break, the trailing $ adds nothing for LF files. The simplest fix is to drop it rather than switch to \r?$. Then \r is never captured into the value, and the original line ending stays in place. LF files and a last line with no newline behave as before.

A related spot probably also needs care. The section-scoped patch in another file warns "没有这个键" when the replacement leaves the body unchanged. That happens when GameDirectory already equals the zone folder. It should check that the key exists instead.

The tests should pin down the exact CRLF output of !Setup.txt. That covers the trailing backslash on GameDirectory, the quoted DBPath, and the untouched F: HeroDBPath. They should also check that the self-check reports that one leftover path. The zone-open test should log no 配置告警.